A report page test still carries a leftover debugging step. It saves the page fetched with CountInventory=true to a fixed file on the machine running the tests. That write does nothing for the test, and it can fail where that folder does not exist. The check on the inventory value should stay, without the file.

In this test, after the net and cost checks, I fetch /admin/ReportPage.aspx for Day with CountInventory=true into a local dbg. I dump it with System.IO.File.WriteAllText to a hard-coded path under /tmp. Then I assert that the Statistique/ValeurInventaire row for "Nord " + _tag equals 20m. The dump looks like something left behind while the inventory value was being chased. It ties the test to a writable directory that probably is not there on other machines. File.WriteAllText does not create missing folders, so the test could throw before it ever reaches the assertion.

The simplest fix is to drop the variable and the write. I pass the Html(client, …) result straight into Row, so the request and the asserted value stay the same. Keeping dbg with only the write removed would also work, but the name no longer means anything, so I inline it. No other code needs to change. The test should go on checking that counting inventory gives 20 for the Nord location.